On the SMTP delivery page, Next is silently refused when either address is not a valid e-mail address. The user gets no hint which field is wrong or why. The page should tell them which address is refused so they can fix it.

Today LeavePage reads the view's SmtpDeliveryData and stores it in the host's state under SmtpDeliveryData. Going back always succeeds. Going forward returns true only when both YourEmailAddress and DestinationEmailAddress match s_address, with nulls treated as empty. When that returns false the page simply stays where it is, with no message. I want the same check to name the field that fails. The first failing field wins, so "Your e-mail address" is named before "Send to". The entered value goes in quotes so the user sees what was rejected.

I'll give the view a label, lblRefused, and set it on every forward attempt. It gets cleared when both addresses pass, so a stale message doesn't linger after a fix. Going back returns before the check, so the label isn't touched there. The view needs lblRefused added as an internal control, in the same style as the other stock views. A test should cover:
- each address being the invalid one,
- both being invalid, where only "Your e-mail address" is reported,
- a null address,
- the label emptying once both are valid.